The referral promotions list goes stale. It is computed the first time it is asked for and then never refreshed. When a user moves to another campaign, for example after a first reward, the app keeps showing the old campaign's referral offers. A freshly read config is also ignored. The list should always match the current campaign and the latest promotions config.

Right now GetReferralPromotions fills m_currentReferralPromotions from GetPromotionsByCondition(PromotionDef.ConditionType.referral) only when the field is null. Nothing ever sets it back to null, and the doc comment openly says a later ParsePromotions or campaign change won't show up. So the cached list never follows GetCampaignId() or a new m_promotions. I could drop the cache and filter on every call, but a cheap cache is still worth keeping as long as it is invalidated properly. It has two inputs. The first is the promotions dictionary, so ParsePromotions should null the cached list when it rebuilds m_promotions. The second is the campaign, so I'll store the campaign the list was built for and rebuild whenever GetCampaignId() returns something different. A plain string inequality also copes with a null campaign. Whether GetCampaignId itself is cheap enough to call every time still needs a look.

The test should pin down three stages. After sign-up, only the default campaign's referral promotion is returned. After a rate reward and a refresh of the current user, the new campaign's referral promotion is returned. After the config is reloaded with no promotions, the list is empty.